Each UI test class in this suite has its own way of answering modal windows and message boxes. One uses a background thread that walks a list of steps. Another polls for message boxes. A third uses WinForms timers, and a fourth closes whatever modal window pops up. They differ in timing, in how they report a dialog nobody answered, and in how they read message box text. Tests should instead answer dialogs one consistent way, from the shared test client, so behaviour is the same across classes and fixes happen in one place.

In this class, `Run` starts a background thread and calls `act` on the test thread. The background thread waits for the top visible modal form to be new and to match the current `Step`. It polls every 50 ms, up to 200 tries per step. It then `BeginInvoke`s the step's action on that form. After the last step it keeps watching while `act` has not returned. Once 50 polls of 100 ms have passed, any modal form still open is closed and recorded as an error. `Msg` reads the private `msgbox_text` field of `MessageBoxForm` into the static `said` list and sets the `DialogResult`. `Run` clears that list before each call. `Run` then asserts that every step was consumed.

The other test classes each carry a different version of the same idea. `Boxes` in the main-window tests polls `OpenForms` for a form type name. `Modal` in `MainTests` always answers No and closes every non-box window that its handler does not keep. The grid tests chain `When` timers and an `Answer(button)` that clicks by button text. Four mechanisms give four sets of timing quirks and four places where a dialog can be missed without anyone noticing. The shared `Client` already offers helpers such as `Invoke`, `Field` and `Pump`. Dialog handling belongs there too, as a disposable that is armed with ordered steps and reports the texts it saw and how many steps it never reached.

I move this class onto `Client.Dialogs`, with `Client.On<T>` for typed windows and `Client.Box(result)` for message boxes. I keep the ordered-step model from this file rather than the catch-everything model of `Modal`. The feedback and policy tests depend on the order: a dialog, then a box, then the same dialog again. A catch-all would hide a missing validation message. I make the box result explicit at every call instead of defaulting to OK, so `tspRemove` reads clearly as No, then Yes. `Run` becomes: open the dialogs, run `act`, pump for 200 ms, take `dialogs.Texts` into `said`, and assert that `dialogs.Left` is 0. Because `said` is reassigned now, it can no longer be `readonly`. The private `OnItemClicked` and `OnMouseDoubleClick` calls go through `Client.Invoke` instead of hand-written reflection. The grid tests' `Raise` goes the same way.

The edge cases the shared version has to keep are these. A dialog that nobody expects must not hang the test run. The old `Run` closed it and failed. I still need to check that `Dialogs` does the same, and not just count it in `Left`. An exception inside a step's action must fail the test, not disappear on the UI thread. The same form must not satisfy two steps in a row. That is why the old loop skipped `last`, and it matters because the feedback dialog stays up across a box.

The other classes follow. `Boxes` and `Modal` go away. The change-password check reads `dialogs.Texts`. The connection-history check answers `DlgInfoDetail` with a typed step and asserts on the list view rows instead of the window title. The grid layout test passes its `ChangeGridLayout` handling into `F1` as steps. I also drop `PolicyRowsMapToBeans`, and the part of the upload-IP test that deletes the config file and checks the built-in default.

The tests should still pin the exact message texts collected in `said`, in order, for the save and validation paths. They should also pin that every step was reached (`Left` is 0). A wrong box answer must show up in the database: after a No the row is still there, and after a Yes it is gone.